The public strip field `displayedPhotoIndicesChangedByUdpate` misspells "Update", and the leg code uses unclear local names like `ndex` and `yollo`. Tidy the naming so the code reads correctly and is easier to search and maintain, with no change in behaviour.

The strip class exposes a public bool, `displayedPhotoIndicesChangedByUdpate`. The end-point command code sets it to true after it sends a photo command. `UpdateStrips` in the leg class then redraws only the strips whose flag is set, and clears each flag afterwards. The misspelled name is repeated at every use. The leg class also has loop counters named `ndex` and a split array named `yollo`, and neither name says what it holds. Renaming the field to `displayedPhotoIndicesChangedByUpdate` fixes the spelling at the source. Keeping a forwarding alias under the old name would only prolong the typo. Because the field is public, every reference has to move at the same time: the command code, `UpdateStrips`, and the end-point drag and leg tests. Any serialized scene or prefab data keyed by the field name probably needs a check too. The local names become `index` and `stripNameFields`.

This is a pure rename, so the existing tests are the check. The leg test should still show that only the flagged strip's line and end point move to the new index and that its flag is cleared. The untouched strip should keep its earlier position even though its index is changed to 9. The drag test should still show the flag set to true after the command is sent.